Two multiplayer features don't work. Clicking another player's public lobby in the menu's lobby list never connects: the game leaves the lobby straight away, marks the attempt as failed and logs that the host needs Steam's relay. Voice chat is also silent: holding the voice key records and sends audio, but no one hears it. Joining a listed lobby should connect as a client to that lobby's owner. If the connection drops or fails, the player should leave the lobby and see the failed state. Voice sent by another player should play on that player's character, and a player should never hear their own voice.

Right now the lobby-enter callback in SteamNetworkManager returns early if we own the lobby. For anyone else's lobby, a successful enter leads straight to LeaveLobby, then lobbyConnectionState is set to FAILED and a warning about Steam's relay is logged. Nothing ever tries to connect. I want a successful enter to record lobbyID, set networkAddress to the owner's Steam id (GetLobbyOwner(id).m_SteamID as a string) and call StartClient. A failed enter response should only set FAILED and return. Leaving the lobby then moves into an OnClientDisconnect override. It calls the base method, leaves lobbyID, resets it to CSteamID.Nil and sets FAILED. A dropped or refused client connection then cleans up in one place and doesn't leave us stuck as a lobby member. I'm not keeping the leave-on-enter path, because it is the cause of the failure.

The voice problem is in VoiceChat.RpcSendData. It plays audio only when netId != fromID. But the RPC runs on the speaking player's own object, and fromID is that object's netId, so the condition is always false and no replica ever plays. What I really mean is "not on the speaker's own machine", so the check becomes !isLocalPlayer.

Edge cases: our own lobby is still skipped by the owner check. OnClientDisconnect also fires for ordinary disconnects, which is probably fine because the player really has left the session. Leaving with a Nil id needs a look, in case a disconnect happens with no lobby recorded.

For the session test, a second fake user creates a public lobby and I click its row. I then assert that networkAddress is that user's id and that the log has "ClientDisconnected due to error", since the test transport can't reach a Steam address. I also check that the lobby is back to one member and the state is FAILED. For voice, I feed 1500 bytes into the fake microphone and hold V. I expect 1024 bytes consumed and none of the host player's AudioSources playing. Then I invoke CmdSendData through reflection on a second player and assert that an AudioSource plays on that player's replica.